When enough ads are watched for a car, the unlock goes to whichever car the garage happens to be showing rather than the car the ads counted toward. Nothing unlocks if no car is shown. The earned car should unlock, and it should then drop out of the free-car list.

Right now UnlockCar takes no argument and acts on currentCar. It returns early when that is null, and otherwise marks that car unlocked in prefs and makes it the selected car body. The ad-count code in GameData calls it once ad_video_watched_cars[car] reaches maxAdCount, but it never passes the car, so the unlock lands on whatever is displayed. Ads can now start from the free-car list for any car, which makes this wrong often. The fix is for the caller to pass the id it already holds. UnlockCar then looks the car up in CarInformations.all instead of trusting currentCar.

That id can be a plain carID or a product id with a "DWS_" prefix, so the lookup has to accept both forms. An id that matches nothing gets an error log and an early return, which keeps it from unlocking the wrong car. After saving, I call ShowLockState on the found car, run Refresh, and tell VideoCarsButton to remove the car from the free list. A test should cover three things: reaching maxAdCount on car A while car B is shown unlocks A only; a "DWS_" id works too; and after the unlock, A is no longer in VideoCarsButton.VideoCars.